In the Gamemanager's "Mixer" upgrade branch, the local that holds the JMachine status is named `mixerStair`. The name is misleading, because the value is a machine status level and has nothing to do with stairs. It should read as a state so the upgrade logic is easier to follow.

In the "Mixer" case, the code reads the JMachine row's Status from the Machines table through `db.getCurrentStatusOfItem`. It increments the value and writes it back with `db.setUpdateStatusOfItem`. The local holding that value is called `mixerStair`. The same branch already uses `MixerUpdateState` for the ShopUpdate counter, so naming this one `mixerState` matches the convention and says what it holds. Other scripts are getting the same cleanup of unclear locals and parameters, such as `given` becoming `seconds`, `s` becoming `coins`/`gems`, and `targetIncome` becoming `field`.

This is a rename only. It is confined to three uses inside one case block, so nothing outside the method can reference the variable. The table names, column names, key strings and increment logic stay exactly as they are, and so does the existing comment that maps "Mixer" to "JMachine". No test change is needed beyond confirming that the project still compiles and that buying the Mixer upgrade still bumps both the JMachine status and the ShopUpdate state by one.